When the permission helper returns an empty condition, the job list query is built with a dangling " AND " at the end of the WHERE clause. This breaks loading the job list in both places that load it. The list should load normally, with no extra permission filter, when there is no condition to add.

In both job-list loading paths, the code takes the permission condition `secu` from GetSecuString and always appends it to `whereString` as " AND " + secu. It then hands the result to WCFLayer.GetDataSetBySPCondition with `spJobList`. A nearby comment says the condition must be a boolean SQL expression, but nothing guards against it being empty. An empty `secu` leaves "... AND " at the end of the clause, which is invalid SQL, so the dataset load probably fails. That can even happen after the branch that sets "WHERE 1=2" when no permission is configured.

The fix is to append only when `secu` is not empty, in both places. I'll compare against "" to match the style already used here. A null `secu` would still pass that check, so it's worth checking whether GetSecuString can return null. Putting a placeholder like "1=1" in the helper would also work, but a local guard keeps the helper's contract as it is. A test should cover both cases. With an empty `secu`, the final WHERE string has no trailing AND. With a non-empty `secu`, it is still joined with AND.